Item 11.9 of the reports scenario, the 0409402 report, has no test. Nothing checks that lines calculated for a month actually appear in the printed report for that period. We need coverage showing that printing the 402 form for a given year and month shows that month's data. If the report is judged not calculated, the user may still accept the offer of an empty form.

The calculation-report tests already drive the main window through Run on menu handlers. They answer modal forms with ModalAnswers and read the viewer output with ShownText. For 0409402 I seed one line through the F402_ALL_INSERT procedure for the current user UID, year 2025, month 07, with a recognisable NAMER value. Then I open the form from mnu402_Click. In the Frm402 answer I set cmbYear to 2025 and cmbMonth to index 6, which should be July. I fill cmbFIO_ISPOLNITEL, because the print probably requires an executor, and click btnPrint.

The check whether the report is calculated may raise a question. Seeding straight into the table may not mark the period as calculated, so I set answers.Yes. I also assert that every message asked is the "Отобразить пустую печатную форму" offer, so an unexpected error dialog fails the test instead of being silently accepted. CloseMainWindow sits in Finally so a failure doesn't leak windows. Afterwards I check that the shown text mentions F402_PRINT_SELECT and contains the seeded company name. That pins down both the procedure that is called and the data it uses, and CloseViewers runs first so that a failed assert doesn't leave viewers open.